Uploading the agency spreadsheet has three problems. A wrong file, such as a .txt, or an unreadable one still wipes every agency and city before the page reports the error, so one bad upload empties the directory. A file named ".XML" in capitals is rejected. When an agency has no phone, Excel leaves that cell out, and the email and URL end up in the wrong fields. A wrong or failed upload should leave the existing data alone, the extension check should ignore case, and missing cells should come through as empty values. The other upload pages should also apply this page's sign-in check.

Right now `ButtonUploadContent_Click` opens a `QPDataContext` and deletes all `AgencyCitys` and `AgencyArticles` before it even looks at `FileUploadXML`. Only after that does it check that the extension is exactly ".xml", save the file and load it with `XmlReader`. If the user picks the wrong file, the red "not an Excel file" message appears, but the tables are already empty. The extension comparison is plain `==`, so "agencies.XML" is treated as a non-XML file, and that also happens after the wipe.

The simplest fix is to move the cleanup, not to wrap it in conditions. I will put the same delete block directly after `XElement.Load(reader)` returns. By then the extension has passed, the file is saved and it parsed as XML. The delete then runs only when a real import is about to follow. An extension that passes but a document that fails to parse would probably stop at `Load` and leave the old rows in place; I still need to check how the surrounding try/catch reports that. For the extension I will use `String.Equals` with `StringComparison.OrdinalIgnoreCase`, which accepts any casing and nothing else.

The field mapping uses `row.Take(3).Last().Value` and the same pattern for columns 4, 5 and 7. That assumes every cell is present. SpreadsheetML drops empty cells and gives the next cell an `ss:Index` attribute in the `urn:schemas-microsoft-com:office:spreadsheet` namespace naming its real column. With the phone missing, position 4 holds the email and position 5 holds the sixth column's value. If a row has fewer than seven cells, `Take(7).Last()` quietly returns whatever cell comes last. I will add a small private helper, `Cell`, that walks the row keeping a column counter. It moves the counter to `ss:Index` when that attribute is present and adds one otherwise. It returns the value when the counter matches the wanted column and an empty string if no cell lands there. This fixes both the shifted fields and the short rows with one rule. The row is already an `IEnumerable<XElement>`, so the call sites barely change.

`IsAuthorized` is private here. The book upload page and the default page only test whether the `AuthTime` cookie exists, and only inside `!IsPostBack`, so a postback from a form left open is never checked. I will make the method `internal` so those pages can call `VELSABEX.UploadContent.Upload.IsAuthorized(Request)` on every load and redirect to UploadLogin.aspx otherwise. The book page also needs to refuse an import when `DropDownListrazdel` is still at "-1".

The tests should check these things. Uploading a .txt must leave the agency count unchanged. A sheet where the phone cell is omitted and the next cell carries `ss:Index="5"` must store an empty phone, the correct email and the correct URL. A book form posted after the cookie is gone must end on the login page without importing. Posting the book form without a chosen section must show the prompt and create nothing.